The Android activities carry leftovers from copy-paste. In the tank (Tanken) screen, the task that loads data is named after a complaint (Reklamation) workflow, and a decimal is declared and then assigned on a separate line. Clean these up so the code reads accurately, without changing behaviour.

In OnCreate of the tanken activity, the background task that runs InitActivity is called reklamationTask. That name is probably copied from a complaint screen and says nothing about what the task does here, which is load the activity's data. I want to rename it initTask so it matches InitActivity. While parsing literEdit, wert is declared and then set to 0 on the next line. Folding that into one initialised declaration has the same effect and is shorter. Both edits are purely cosmetic. The task is still created, configured and started in the same order, and the parsing logic after it is untouched.

The sibling base activity has the same problem: its save task is named zeiterfassungTask, so I rename it speichernTask there too. It also casts both resultCode and Result.Ok to int before comparing them, where comparing the enums directly reads better. A build and a quick check that loading and saving still work is enough. No new behaviour needs a test.